The segmented gauge pointer draws one segment too many at the end of its run, so a block can appear wholly past the track's start or end. Segments should stop at the bounds. A segment may only be drawn if it at least reaches into the range.

Both segment loops draw a segment at segmentX and then decide whether to stop by looking at the position they just drew, not the one they are about to draw. In the decreasing branch the loop breaks only once the drawn segmentX is already at or below minX. Otherwise it steps back by pointerExtent + 2 and draws again, even when that next segment lies entirely beyond minX. The increasing branch has the same flaw with maxX. The result is one extra segment outside the range past maxX, and past minX whenever the last segmentX drawn before it lies within 2 above minX.

I am moving the step ahead of the check, so each loop tests the next segment before drawing it. For the decreasing side I test segmentX + pointerExtent <= minX, which stops only when the whole next segment would fall past minX; a segment that still overlaps the range is kept. The increasing side stops when the next segmentX reaches maxX. The first segment is still drawn unconditionally, since the check follows the first draw. A test should use spans that are not multiples of the step and confirm that no segment is drawn wholly outside minX or maxX, and that the last overlapping segment still appears.